The import/export service decorators do not agree on which UIDecoratorService base class they derive from. Some name it under VALNEVIK.Huxley.UI.Decorators.Services, others under VALNEVIK.Huxley.UI.API.Base. Every decorator, including the purchase pro import one, should derive from the single shared base so they compile and behave consistently.

The decorator for IPurchaseProImportService derives from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<IPurchaseProImportService>. Its siblings are split: the tax code export and category import decorators use that same Services-namespace name, while the card, card supplier, cash payment and general journal decorators use VALNEVIK.Huxley.UI.API.Base.UIDecoratorService. The wanted target is VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. I can't point to a reason for the split. What matters is that every decorator ends up naming the one base.

I am writing the fully qualified VALNEVIK.Huxley.UI.Decorators.UIDecoratorService in each class declaration rather than adding a using directive. These files are inconsistent about which usings and aliases they carry, so a single explicit name avoids resolving against the wrong type. Some files have usings for the old namespaces, like the Connectivity and Decorator_* ones, and those probably need to go where they become stale. I still need to check whether VALNEVIK.Huxley.UI.API.Base is still referenced elsewhere. The constructor that passes serviceToWrap to the base should keep compiling, which assumes the new base exposes a matching constructor and WrappedService. I need to confirm that. A test should build each decorator and check that its base type is the Decorators one and that calls forward to the wrapped service.